The PDF pre-authorization submit routine has small bits of dead code that make it harder to read. A byte array is declared as null and only assigned later, and a response variable is reset to null after submission even though it is not used again. The behaviour should stay exactly the same.

Right now the method declares fileBytes as null before the using block and assigns it only after the export stream has been disposed. Nothing reads it in between, so the early declaration only spreads the variable across the block and hints at a scope issue that does not exist. I'll declare it where it is first assigned, from File.ReadAllBytes(FilePath), after the using block. That keeps the existing comment true: the file is still flushed and closed before it is read back. Near the end of the success path, serviceResponse is set to null after the alert, the navigation and IsBusy = false. It is probably a local variable with no later reader, so that assignment does nothing. I still need to check it is not a field that other code relies on being cleared.

These cleanups have no effect on behaviour. A test, if added, should confirm that Pre_FileSize still equals the byte length of the exported PDF and that Pre_Extension is "pdf".